The show-message broadcast receiver needs a test for what happens when a toast cannot be shown. On some devices Toast.show fails, for example with an IllegalArgumentException when there is no window. That failure should be written to the app log, and the receiver should not throw from inside OnReceive, which would take down the process. The tests for this receiver also reset only the Android fake and not the Java one. State set up by one test could then leak into the next, so each test should start from a clean slate.

Today each test in ShowMessageTests calls AndroidSide.Reset at its top, and nothing resets JavaSide. That was fine while no test changed Java behaviour. The new case, though, uses JavaSide.Define to make android/widget/Toast throw on "show". If that definition outlived its test, every later test that expects a toast would break, depending on run order. So I'm moving both resets into a constructor. xUnit builds a new instance for each test, so the constructor runs before every one of them and I can drop the per-test AndroidSide.Reset calls.

The new test makes the Toast handler throw Java.Lang.IllegalArgumentException("no window") for "show" and return JavaSide.NotHandled for everything else, so building the toast still works. It then sends a valid request from a plugin that holds com.alnotor.PluginPermission. It expects no toast to be recorded and exactly one log line containing "E/Alnotor: Java.Lang.IllegalArgumentException: no window". That fixes the level, the tag and the message shape. Using Assert.Single also guards against the receiver logging twice. The receiver probably needs a catch around the show call that logs through Android's Log with the "Alnotor" tag. I still need to check it, and to check that AndroidSide.Log records lines in that format.

I considered letting the exception propagate and asserting that it throws. But an exception escaping a BroadcastReceiver crashes the app, and a message that fails to show is not worth that. Catching everything is broader than needed, but a toast failure can come from several Java exception types, so logging whatever comes up seems right. The other tests keep their assertions. They now just rely on the constructor for a clean state.